In the wavelet compression view, the Finish button behaves wrongly. Resetting the view disables the transfer view's Finish button but leaves the wavelet one as it was. After a preview, Finish is enabled even at compression level 0, which produces no coefficients. Finish should only be available when there is a usable result.

Right now the reset routine clears selectedtmodels, picks up aktiveserie as source, and then sets myTransferFinishBtn.IsEnabled to false. That looks like a copy-paste slip from the transfer view. The wavelet Finish button is never disabled on reset, so it can stay enabled from an earlier run. The fix is to disable myWaveletFinishBtn there instead. I'm assuming the transfer view handles its own button, but that still needs a quick look.

After painting the source and target plots and updating myWLoss, the code turns Finish on unconditionally. At level 0, OnWaveletCompress returns null, so finishing would have nothing to hand over. I'll tie the flag to myCompression.SelectedIndex > 0 and add a short comment explaining why. Doing this at the point of enabling keeps the finish handler untouched. A test should check that level 0 leaves Finish disabled, that a level above 0 enables it, and that a reset disables it again.